The dojo check input handler in talveliaCanvas, doujyou_chk_ctrl, repeats the same sound request and the same writes to scr_hensu[246], scr_hensu[247] and not_flip_cnt for the confirm and cancel buttons. I want the duplication removed so that later edits cannot make the two paths drift apart. Behaviour must stay exactly as it is now.

Right now doujyou_chk_ctrl has two branches. When joyTrg has bit 20 or bit 5 set (○), it plays sound 17 and stores selNum into scr_hensu[97] if selNum is below player_max, and STATUS_KCHECK_NOCHECK otherwise. The else-if branch handles bit 21 or bit 23 (×). It plays the same sound and stores STATUS_KCHECK_NOCHECK. Both branches then set scr_hensu[246] to 1, scr_hensu[247] to 0 and not_flip_cnt to 1. The only real difference between them is the value written to scr_hensu[97].

I'll compute the ○ test once into a local bool. One branch will then fire if either ○ or × is pressed, and scr_hensu[97] takes selNum only when the ○ test is true and selNum is below player_max. Everything else falls back to STATUS_KCHECK_NOCHECK. The precedence case matters: if ○ and × arrive in the same frame, the old code took the ○ branch. The new code does too, because the ○ test is still true. The cptDrw flag update before the test is unchanged. A test should cover four cases: ○ with a valid selNum, ○ with selNum at or above player_max, × alone, and ○ and × together. In each it should check scr_hensu[97], scr_hensu[246], scr_hensu[247] and not_flip_cnt.